The recognition code no longer builds against the current FCEngine interop definitions. Several enumeration members it uses have been renamed there: file marshalling types, image color types, image file formats, compression types and rotation types. Every reference in this file, and in the related recognition files, needs to use the interop's current names so the project compiles again. Behaviour must stay the same. Stream-backed files still go to the engine by value. Gray and color pages still use the color image. Temporary images are still written as CCITT Group 4 TIFF. Orientation correction still runs only when a page is actually rotated.

Right now this file references enum members the interop no longer declares. In GetMarshallingType, a stream-backed file returns FileMarshallingTypeStream. The image-extraction code checks ICT_Grayscale and ICT_Color to decide whether to take ColorImage instead of BlackWhiteImage. Two WriteToFile calls use IFF_TIFF with ICT_TIFF_FAX_G4. The orientation check compares DetectOrientationByText's result to RT_Normal. None of these resolve now, so this is purely a rename problem, and the fix is to map each old name to its current counterpart without touching the logic around it.

The mapping I'm using:
- FileMarshallingTypeStream becomes FMT_MarshalByValue. That matches the other file-wrapper class, which returns FMT_MarshalByValue when it has a stream and FMT_MarshalByReference otherwise.
- ICT_Grayscale becomes ICT_Gray. ICT_Color keeps its name.
- IFF_TIFF becomes IFF_Tif, and ICT_TIFF_FAX_G4 becomes ICT_CcittGroup4, which is the same fax Group 4 compression.
- RT_Normal becomes RT_NoRotation. The clockwise/counterclockwise swap that follows stays exactly as it is.

I could wrap these names in local aliases or a compatibility layer. That would only hide the interop's vocabulary, and other files are being moved to the same names directly (RT_Upsidedown, FVT_Number, FVT_Choice, IT_Base/IT_Deskewed). So I'll use the interop names directly everywhere.

Other places still need a look. Any remaining use of the old names elsewhere in the project will fail to compile, which is easy to catch. The harder cases are semantic: a renamed member that compiles but means something slightly different. The ConvertCoordinates arguments and the region coordinate access in the result-filling code fall into that group and deserve a careful check.

For tests, a clean build proves the names resolve. Beyond that, I want to check behaviour:
- A gray or color page yields a bitmap built from ColorImage.
- The temporary TIFF loads through Image.FromStream into a Bitmap.
- An upright page triggers no rotation.
- A page detected as clockwise is rotated the opposite way.
- A stream-backed file hands the engine its stream rather than a file reference.